This rule script cannot refer to types from several namespaces, including the OBBEBEX.ShipRules.Library exception wrappers, the BRIX rule attributes, commands, services and stereotypes, and the Hull CSIS and WellKnown namespaces, without fully qualifying every name. Script authors want these types available by short name, as they are in the neighbouring scripts.

The file currently imports only System, System.Linq, System.Reflection, GALDALOR.BRIX.Rules and its Runtime namespace, GALDALOR.Nauticus.Hull.Basis and Model, and RuleInterfaces.MELVENIX_RV5. Code in the Scripting namespace that uses the predicate and rule exception wrappers, the method-message attributes, the command language or the well-known hull definitions therefore probably needs long fully qualified names or does not compile. Other scripts are getting the same kind of broader import set. I am widening the using block at the top instead of qualifying names at each use. That keeps the scripts easy to read and consistent with the rest of the set.

The main risk is an ambiguous short name. More than one of the imported namespaces, for example GALDALOR.BRIX.Rules.Attributes and its MethodMessage child, might define a type with the same name. Any such clash would need an alias. It still needs a look whether the assemblies behind these namespaces are referenced when scripts are compiled. If they are not, the new imports cause errors instead of fixing them. A test should compile this script together with the others and check that there are no unresolved-namespace or ambiguous-reference errors.